The OS info service no longer compiles against the reshaped native interop layer. The Ntdll bindings are now a static class, and RtlGetVersion fills its version struct as an out parameter. The service should build again and keep returning the OS version as before.

Today the OS info service imports the GG.Interop.Services.WindowsAPI.Ntdll namespace and passes RtlOsVersionInfo to _windowsVersion.RtlGetVersion by ref. In the interop layer, the Ntdll bindings have become a static class, and the call now takes the struct as out. So the namespace import no longer resolves RtlOsVersionInfo, and the ref argument no longer matches. The fix is to import Ntdll with a static using and pass versionInfo as out. The SteelSeries.GG.DeviceIO.Extensions import appears to be unused here, so I drop it; I should confirm that nothing in this file still relies on it.

Because the struct is now an out parameter, the `new()` initialisation before the call is probably redundant. I keep it anyway. The existing comment says that a non-zero status is only logged and the version is still built, and that should stay true. One thing still needs a look: the callee may not write the struct on failure, so it is worth checking what ends up in versionInfo in that case. The power events service gets the same treatment, using a static Powerprof import and out for GetMessage and the registration handle. A test should pin down two cases: a zero result yields the version from the struct, and a non-zero result logs the hex-formatted error and still returns a value.